Exporting the System Coupling input file for a fully set-up coupling silently does nothing. After the setup is updated and fine, ExportSCIFile returns without writing a file and without reporting an error. The export should produce the file for a fine setup, naming the participants and their data transfers, because users need it to run the coupling.

The export command asks the addin for the component state of the container and returns early unless that state equals default(State). A setup that UpdateSetup has checked and found fine is probably not in the default state, so the command takes the early return. The bug is quiet because that return neither writes a file nor signals failure. The guard belongs on State.Fine, the state of a fully defined setup whose settings and transfers have been checked, not on the default state the comment names. I am keeping the rest of the behaviour as it is. Any other state still returns without a file, so I am not turning that into an error here. What SCIWriter writes for a container also needs a look.

The test builds a system with two surface participants, "Fluid" and "Solid", where each one sends what the other receives. It creates a transfer between them and then runs UpdateSetup followed by ExportSCIFile to a temporary .sci path. It asserts that the run returns zero and that the file exists, then checks that the text contains both participant names and "Data Transfer".